The command interface wrapper for the CONEX-IOD controller carries small redundancies that make it harder to read. The Open and Close pass-throughs store the port's return code in a local variable only to return it on the next line. Several query commands (RA, RB, RC, TE, VE, ZT) copy the built command string into a second variable that is never changed, then send that copy. I'd like these cleaned up so each method reads directly. What gets sent to the port, what is returned and how errors are handled must not change.

Open and Close each wrap an m_COM call in a try block, assign the int result to a local named ret, and return it. The catch path, which the comments describe as logging and turning exceptions into FAILURE, sits apart from that local. So returning the call's result directly keeps the same behavior. A return inside a try still goes through the catch if the call throws, so exception handling is unchanged.

In the RA, RB, RC, TE, VE and ZT query methods, the pattern is the same. commandString is built with string.Format from controllerAddress and the command constant. It is then copied into actualCommand, and actualCommand is passed to m_COM.Query. Nothing changes actualCommand between the copy and the call. The error check, checkReturnCodeAndResponse, already receives commandString. The two variables therefore always hold the same reference. The alias probably comes from a shared template in which set-style commands append a "?" or a parameter, so the sent text really does differ from the echo text. For these query-only commands no such difference exists, and the RA comment says as much: it is sent without "?".

I could keep actualCommand for symmetry with the methods that really need a separate sent string. But an alias that never diverges suggests a difference that isn't there, and a reader has to check that fact every time. Dropping it and passing commandString to Query makes plain that the same text is sent and checked against. I leave the methods that do build a different sent string alone. Their second variable carries meaning. Before removing actualCommand anywhere else, I should check that it really is a plain copy at that site.

Edge cases are slight. For ZT, the note says the reply is checked only on the port return code and not on the echo, so commandString's role in that method is only the Query argument plus whatever follows. Dropping the alias does not affect that. I keep the order of the Trim and checkReturnCodeAndResponse calls, and the MinValue sentinel assignments made before the query, exactly as they are.

Nothing outside these methods needs to change. The public signatures, constants and m_COM interface stay the same. Callers see no difference.

A test should use a fake port behind m_COM that records the strings given to Query and the values returned by Open and Close. For each of RA, RB, RC, TE, VE and ZT, it should check that the recorded command equals the address followed by the command mnemonic with no "?". It should also check that the parsed outputs and error strings match what the fake returns. For Open and Close, the test should confirm that the fake's return code passes straight through. It should also check that a thrown exception still produces the failure code.